Several equipment and item UI call sites no longer build. They pass named arguments that the current signatures of methods such as the item component's SetData and the strength model's GetAddPropDict do not accept. The project needs to compile again, and the equip tip should behave as before: same item display, and the same enhancement values in the comparison rows.

In the equip tip, the item component is filled with SetData(itemPropertyData, showStateImage: true). Two places fetch the compared equipment's enhancement bonuses with GetAddPropDict(_compareData, showMax: false). The methods have probably had their parameters trimmed or renamed. SetData seems to have lost its state-image flag, and GetAddPropDict's boolean is probably now called isNext. C# rejects named arguments that match no parameter, so these lines fail to build. The same pattern shows up in other views: isShowQualityName, isShowName, showAwaken, pSource and db, and an isShowCount flag that has turned into a positional count of -1. I'll fix every caller together.

I could put the old parameter names back on the methods, or add overloads, but that would bring back flags that no longer do anything. It is cleaner to change the callers. For SetData, I drop the flag and rely on the method's defaults. I still need to check that the default presentation is acceptable for a tip. For GetAddPropDict, the risk is meaning, not syntax. isNext: false has to return the bonuses for the equipment's current level, as showMax: false did, or the comparison numbers will quietly change. The fix should be pinned down by a clean build, plus a tip comparison check that the enhancement values shown for the compared item are unchanged.